On a freshly created company, one with only the seeded store and no ledger or entries yet, several screens fail. The today-sale summary cannot work out its cash, card and Paytm openings when nothing was posted before the From date. The COD report and the interest bill-wise report fail when focus leaves an empty party box. Opening any of these on a new company should just show zeros or change nothing, with no error. Tests should also confirm that the store-related screens all show the seeded store, and that the store master numbers on from it.

In the today-sale screen, the cash, card and Paytm openings each come from a SUM(PlDebit)-SUM(PlCredit) over tPartyLedger for dates before dtpBillsFrom, and the result of GeneralClass.FindCode goes straight into Convert.ToDecimal. When the company has no entry before that date, the SUM is empty. FindCode probably gives back an empty string or null then, and the conversion fails, so the screen never loads. In the COD report's cbParty_Leave and in the interest bill-wise handler, the V_Led lookup by party name is read through Rows[0] right away. An empty combo matches no ledger, so that read throws.

For the openings I plan to parse with decimal.TryParse, so that an empty result leaves 0. That fits the meaning: no earlier entry is an opening of zero. Wrapping the SQL in ISNULL would also work, but the query is built by string concatenation three times, and handling it at the parse keeps every query as it is. A catch-all try block would hide real faults as well. For the two party handlers, returning early when the lookup has no rows means CodeParty and the rates keep their current values. That matches how a DBNull rate already leaves the previous party's value in place. I will update the comments, which today say the code throws or needs a match.

TryParse also yields 0 for anything non-numeric, not just an empty result. I accept that, because a SUM either returns a number or nothing. I still need to check that FindCode's string format parses under the current culture.

For the tests, the shared seed currently inserts a second store, STOR1001 'MAIN'. That makes the data unlike a fresh company, so I will drop it and rely on the company's own store. The tests should pin down several things. The against-sale and manual screens, category-wise stock and the settings default-replacement store all show "STORE", and the two sale screens still raise the "Series Not Created" dialog. The store master proposes STOR1002. The today-sale grid shows 0 at row 1, column 5. The sales and purchase registers show 12 detail rows and raise no dialog. Leaving the empty party box on the COD and interest reports raises no dialog. Other tests may depend on the 'MAIN' store, so they still need a look.